Calls to the payload-decrypt helper are wrapped in `(string)` casts in some places and not in others across the view models. The casts add noise and make the code inconsistent. The call sites should read uniformly with no change in behaviour.

In this view model, `CheckBgd` gets `(string)Resources2.CryptoHelper.DecryptPayloadText(...)` in both branches of the `IsNodeNotExist` check. Elsewhere the same helper is already used without a cast: it is compared against `type`, passed to `LogException`, and passed to `SetDataDecType`. So `DecryptPayloadText` probably already returns `string`, and the cast is redundant. I still need to confirm the signature before removing anything. If it returned `object`, removing the cast would break the build. Worse, it could quietly change meaning. The `e.flag != ...` check would become a reference comparison. `string.Format`, `string.Concat` and `EndsWith` could also pick different overloads.

Once the return type is confirmed, I remove the cast at every call site in the related view models, not just here. I leave unrelated casts alone, such as `(string)Suffix`. Nothing needs a new test. The project should build cleanly. `CheckBgd` should get the same value in each branch as before, and the dictionary lookups, date formats and flag filters should behave exactly as they do now.